The robots panel button component carries its own `key` setting, and every setup, including test fixtures, has to fill it in (often with a meaningless empty string) even though the panel works without it. Drop that setting so the component needs only the panel references.

Right now the panels test builds a `RobotsPanelUI` and assigns `robotsPanel`, `settingsPanel`, `rendererPanel`, `rectTransform` and `key`, with `key` set to an empty string. That empty value suggests the field is only there to stop the component from complaining, not because the test relies on it. The sibling `RendererPanelUI` is wired with just its three panel references, so the robots button is the odd one out. I'm removing `key` from `RobotsPanelUI`. Any per-button shortcut logic that read it goes too. Once the field is gone this fixture no longer compiles, so the tuple assignment here loses that element and keeps the four remaining references.

I still need to search for other readers of `RobotsPanelUI.key` in scripts, and for scenes or prefabs that serialize it. Unity probably just ignores the stale serialized value, but I'll confirm that. The tests should pin down that the robots panel still opens and closes when clicked. Opening it should still interact correctly with the settings and renderer panels, with no key configured at all.